The code in PrepareFamilyFoodInstruments and the other view models names lookup types by the bare `Lookup.` prefix. That name is ambiguous, or soon will be, so type references can fail to resolve or can bind to the wrong type. Every lookup reference should point unambiguously at the model's Lookup container.

In PrepareFamilyFoodInstruments, CreateDistributedFoodInstruments types its status parameter as `Lookup.FICreationStatusEnum`. That relies on `Lookup` resolving through imports to the model's Lookup container. The sibling view models have the same pattern. AlertEditor uses `Lookup.AlertTemplate`, BatchFileProcessConfig uses `Lookup.FtpConfigTypes`, CommunicationPopup uses `Lookup.VendorCommunicationTemplateType`, and ManageCaseloadEligibilityData uses `Lookup.PotentialEligibleType`. Yet BatchFileProcessConfig already writes `Model.Lookup.BatchGroups` a few lines away. So the qualified form is the established one, and the bare prefix is what is at risk of ambiguity.

I considered adding an import alias instead. Qualifying each reference as `Model.Lookup.` matches the existing style and does not depend on import order, so I'll qualify rather than alias. The type itself is unchanged. Callers of this private function that pass enum values written with the bare prefix probably need the same fix, and I should grep the project for remaining `Lookup.` uses. Compilation is the real test: the project should build with no ambiguous-name errors, and FICreationStatus should still bind to the same enum.